When a server reply is larger than one row of the shared memory, the client never receives it. WriteData on the client side does not get the full reply back. Replies of any size should arrive intact, so that large answers work the same way small ones do.

In the reply path, when intACount is greater than intFRowSize, the code writes only fms.ToArray() into the row at intOffset and then stops. Nothing puts the real payload anywhere the client can read it, and no thread waits for the client to collect it. The oversized case is only half built. The else branch, which covers replies up to and including the row size, is a separate path, and I leave it as it is.

My plan is to use the waiter class that already has ThreadProc and Log. I create one for the segment named ustrFSMName plus intAIndex, sized by intACount, and forward its log events to this.Log. I then give that class a small entry point. It copies the whole reply to offset 0 of its own segment first, and only then starts ThreadProc on a new thread, so the client cannot see the segment before the data is in it. The boundary matters: a reply exactly equal to the row size still goes through the else branch. A test should open the server with the 4 and 8 parameters, send "abcdefgh", and expect "ECHO abcdefgh" back in full.